The preferences code creates a fresh PreferencesModel and then overwrites it straight away with a clone. This happens both when the working copy of the list is built and when changed entries are prepared for Save. The wasted allocations are misleading, and they clutter warnings, so the redundant assignments should go without any change in behaviour.

In two places this file declares a PreferencesModel with new PreferencesModel() and reassigns it on the very next line to (PreferencesModel)one.Clone() or (PreferencesModel)newList[i].Clone(). The first is in the loop that copies oldList into newList. The second is in the Save comparison, where a copy gets its ApplicationId set from MMLibW.Variables.applicationId. The first object is never used, so it is a dead store. A reader could also think the constructor's defaults matter. I'll initialise each variable directly from the cast clone. I'm keeping Clone instead of some other copying approach, because the comments depend on newList holding copies that are independent of oldList, entry by entry at the same index.

Related files get the same cleanup of default-then-overwrite locals, so this is part of a sweep rather than a fix for a bug. There is no edge case. Clone still runs once per entry, and the order is unchanged. A test should confirm that editing newList leaves oldList untouched, and that Save still sends only the changed entries, with ApplicationId set.